UPDATED_DATE on the event and shipment DTOs is a plain DateTime, so a record that was never updated shows DateTime.MinValue instead of "no value." It should be null for never-updated records, consistently across DTOs, while CREATED_DATE stays non-nullable.

Right now this event DTO declares UPDATED_DATE as a non-nullable DateTime, marked DataMember and shown as a HIDDEN edit control. An absent update time therefore becomes DateTime.MinValue. That value is indistinguishable from a real date unless every caller knows the sentinel, and it sorts before all real dates. The deletion field a little further down is already nullable, and its comment contrasts it with both CREATED_DATE and UPDATED_DATE. I'm making UPDATED_DATE a DateTime? so that null means "never updated." That follows the pattern the deletion field and the date custom fields already use, rather than teaching every consumer to treat MinValue as empty. CREATED_DATE stays non-nullable, because every record has a creation time.

The same change has to go through every DTO that carries UPDATED_DATE, including the Shipment, Financials, Api and Other ones. Any comment that pairs the two audit dates as non-nullable needs rewording, including the DELETE_BY-adjacent comment here. Code that reads .Value, compares against MinValue, or formats the date probably needs a look. Hidden inputs that post back empty should now bind to null. A test should check that a never-updated record serializes and round-trips UPDATED_DATE as null, and that a set date survives unchanged.